The AI batsman asks for a second run only on the first ball. After that, its second-run logic never fires again because the timer driving it is never reset between balls. The second-run behaviour should work the same on every ball of the innings.

In the running update, once BattingManager.bm.takingRun goes false, the code adds Time.deltaTime to accum. When accum is between 0.2 and 2.0 it sets accum to 4.0 and calls runBtn, so the second run is requested only once. Nothing resets accum afterwards. On every later ball it starts at 4.0 or more, the window check fails, and the AI never asks for a second run again. The existing comment even says accum is never reset.

hideRunAndCancelRunButtons already clears isRunningAIOn and pressedRunButton to get ready for the next ball, so that is the natural place to set accum back to 0. Resetting it there keeps the per-ball state in one place. Resetting inside the update would risk firing runBtn twice in one ball. I'll update both comments to match. I still need to confirm this method is called once per ball, probably after the ball ends, and never mid-run. A test should check that over two balls in a row, the second run is requested once on each ball.